Reopening the Hull Design dialog does not always bring back the slider positions I left it with. A Bp, Chine or SWp setting such as 0.57 can come back one step lower. The sliders should restore exactly what was last set.

When the dialog restores from lastParameters, it sets _bpSlider, _chineSlider and _swpSlider by casting the stored value times 100 straight to int. That cast truncates. Values such as 0.57 are not exact in binary, so multiplying by 100 can give something like 56.999…, which lands on 56. Chine is worse, because its UI value is rebuilt as 1.0 − C before scaling, which adds another rounding error. The labels still print the value with "0.00", so they look right while the slider sits one tick off.

I'll round to the nearest integer before the cast on all three sliders. I won't change how the parameters are stored. Rounding covers values that land just under or just over the intended step, and the labels stay as they are. The test should set the sliders to awkward values, for instance 57, 43 and 58, close and reopen the dialog, and check that every stepper and slider reads back identically.